When the driver leaves the break screen with its Back button, it keeps receiving the team's break events even though it is no longer on screen. A break started or ended afterwards still reaches the hidden screen and the list it enables, as if the screen were still open. The break screen should answer driver and team break start and end events only while it is showing, and answer them again when it is shown again. Otherwise the surrounding UI changes behind the driver's back.

Today the constructor of BreakViewController calls SubscribeModelEndEvents, which attaches DriverBreakStarted, TeamBreakStarted, DriverBreakEnded and TeamBreakEnded to the DriversTeamModel events. The comment says they are removed only in ViewDidUnload. Popping the controller with Back probably never reaches that path, so the handlers stay attached. ViewDidDisappear stops only the timer. A hidden screen therefore keeps reacting to breaks and calls the enable-list callback.

I want the subscription to follow visibility, the same way the timer does. ViewDidDisappear should detach all four handlers after StopTimer, and ViewDidAppear should subscribe again next to StartTimer. The constructor still subscribes, so the controller is attached before it first appears. The first ViewDidAppear would then attach a second time, and every later reappearance would add another copy unless something guards against it. So I make SubscribeModelEndEvents remove each handler right before adding it. That keeps it safe to call again and again: repeated calls leave exactly one subscription, and removing a handler that isn't attached does nothing. I keep the constructor call rather than moving the work entirely into ViewDidAppear, so the current behaviour before the first appearance stays as it is. The ViewDidUnload removal can also stay. The constructor comment needs to describe the new lifetime.

A test should push the break screen under a navigation controller and tap Back. It should then register a driver break start and assert that the enable-list callback is not called. After pushing the screen again and registering a break end, it should assert exactly one call. That single count also catches duplicate subscriptions left from the constructor plus ViewDidAppear.